Images whose soft mask is carried inside the image data (softMaskInData non-zero), with no separate soft, explicit or colour-key mask, come out wrong. The decoded buffer gets no slot for the alpha plane, so transparency is lost or the mask overruns the colour data. Such images should keep their embedded alpha.

When working out the number of planes to reserve, colorCount only adds an extra plane when maskBitsPerComponent is above zero. That value comes from softMask, or is 8 when explicitMask or colorKeyMask is present, and 0 otherwise. An image that carries its soft mask in its own data, signalled by softMaskInData being non-zero, has none of these, so colorCount is just the colorant count. maskOffset, which is colorCount times maskSize, then points at the end of the colour data with no room reserved for alpha. The fix is to also count the extra plane when softMaskInData is non-zero.

I am not changing maskBitsPerComponent itself, because it also feeds bytesPerComponent through Math.Max, and forcing it to 8 could change the component width for low-bit images. The other content path, which computes planeCount the same way, needs the same change. A test should decode an image with in-data alpha and no external mask, then check that the buffer reserves the alpha plane and that the alpha values come out right.